Several API calls in VLogic each repeat the same code: build the JSON body, post it with V.AuthorizationHeader, then parse the reply into ApiResult. This duplication makes the calls noisy and easy to get subtly wrong. They should go through one shared request path while callers see exactly the same results as before.

Right now SetSecondaryPassword, GetAgreement and GetAddedValueServiceOrders are async expression-bodied methods. Each awaits Http.PostAsync with its own body, passes V.AuthorizationHeader by hand, and parses the reply with Json<ApiResult> or Json<ApiResult<List<OrderModel>>>. The first two serialize an anonymous object (new { password = pwd }, new { index }). The third posts the literal "{}". Nothing differs between them except the URI, the body and the result type. So I want to route them through the Post helper on the partial class: Post(uri, body) when the result is untyped, Post<T>(uri) when it is typed.

Because each method then just returns the helper's task, they no longer need async/await, and their return types stay the same. The edge case that needs checking is GetAddedValueServiceOrders. With no body it must still send "{}" and not an empty string or null, since the server may reject those. I'll confirm how Post handles a missing body, and whether it serializes the anonymous objects with the same Json extension as before. It should also attach the same authorization header. A test should show that each method still reaches its endpoint with the same payload and gives back the same result.